Menu components subscribe to the "Setup" broadcast at different points in their lifecycle: some in Awake, some in Start. This bike indicator is one of the Awake ones. Subscriptions should happen at a consistent point across the menu, so that a Setup or reset message reaches every component in the same predictable way.

Right now HasBike registers its "Setup" listener (Activate) in Awake before anything else. It then reads "HasBike" from PreviewLabs.PlayerPrefs. Without the bike it clears the sprite colour and deactivates the GameObject. With the bike it also registers Reset for "ResetPlayerPrefs". I want Awake to do only the local work: read the pref and hide the sprite. A Start method should hold both subscriptions, with the reset listener still guarded by hasBike. That matches how BgColor, languageOptions, PlayButton and ExitDialog are being moved to Start, so the Awake-versus-Start ordering no longer differs between components.

The edge case I need to check is the no-bike path. Awake deactivates the object, so Start will not run until something activates it. Until then Activate is not registered for "Setup". Under the old code it always was. I have to confirm how the object is meant to come back once a bike is bought, because relying on Setup may no longer work. A test should cover both pref values. With the bike, Setup and ResetPlayerPrefs should reach this object after Start. Without it, the sprite should stay clear and the object inactive.